The launcher's news path has almost no test coverage. Only the JSON parser of the developer news feed is checked. Nothing verifies the rest of the flow: that the launcher requests the right page and row count from the news address, that the downloaded posts and the player's read markers survive a save and reload of the local news cache, or what happens when the server is gone or returns a maintenance HTML page instead of JSON. I want tests that pin this behaviour down, so regressions in offline news display or error reporting show up before a release.

Today the news tests only feed strings to `DeveloperNewsJsonDeserializer` and check what it parses or throws. `LauncherNewsClient` and `NewsCacheRepository` are never exercised. Yet that is where the behaviour users notice lives: which URL gets requested, what happens when the download fails, and whether posts plus read markers come back from disk intact.

The client reads its address from `Config` under the key `LauncherNewsUrlVariableCount` and formats in the page and row count. Config loads `Launcher\Config.json` once per process, so writing a config file from a test would arrive too late. Reworking the client to take an injected address is a production change I don't want just for tests. Instead I'll reach into Config's private static `_keys` dictionary by reflection and point that key at a loopback address. That couples the tests to a private field name, which is a fair price here. Behind that address I'll run an `HttpListener` that serves a fixed body and records the raw URL it was asked for. For a free port, I'll open a `TcpListener` on port 0, read the port and close it. A brief race before the listener claims the port is possible but unlikely.

Because the address lives in shared static state, two servers running at the same time would overwrite each other. xUnit may also run test classes in parallel. So every server takes a static lock on creation and releases it on dispose. Both happen on the test thread inside a `using`, so `Monitor.Enter` and `Monitor.Exit` pair up correctly.

The main test downloads page 2 with 10 rows. It asserts the request path and query are exactly `/news?page=2&rows=10`. It then persists the posts together with a read id of 7 through `NewsCacheRepository`, using a small `IKnownPathsService` stub rooted in a fresh temp directory. After the server is disposed, the config key still points at the dead port. A parameterless download should then come back empty; I expect the client probably swallows the connection failure, and the test makes that explicit. Finally, loading the cache must give back both titles in order and the single read id. That proves the launcher can still show news, with read state, when the server is unreachable.

The second test serves `<html>maintenance</html>`. It expects `UnableParseDeveloperNewsDataException`, not a generic exception and not an empty result. This is the case where the server is up but answering with a maintenance page. Enumeration is probably deferred, so I force it with `ToList()` inside the assertion.

The listener loop exits by throwing once the listener is stopped. That only ends the background task, and no test awaits it, so it doesn't affect results. Directories are created with `Directory.CreateTempSubdirectory`, so runs don't share cache files. Alongside this I'm adding separate game tests for the log archive and the command-line splitter, but they don't touch Config and need no lock.